The IS base plate connection has fallen out of step with the shared connection-design enumerations. The AS and CSA connections have already been moved to the current member names, but this one still refers to names such as the "cast" anchor type, the "I-shaped" and "generic channel" section shapes, and the "longitudinal axis" shear lug orientation. It should use the current names while behaving exactly as it does today. That means the same defaults, the same rule that anchor head type is shown only for cast-in-place anchors, and the same choice of base plate drawing for I, channel and generic columns.

This class sets its defaults in the reset routine. It points the shear lug orientation at BasePlateShearLugOrientation.LongitudinalAxis and the anchor type at AnchorTypes.Cast. Further down, the property-visibility switch shows the anchor head type (case 70) only when AnchorType equals AnchorTypes.Cast. The drawing-visibility helpers pick a base plate image through MatchesShape. They check SectionShapes.IShaped or SectionShapes.GenericExceptRound for the I-shape drawings, with and without plate or channel stiffeners, and SectionShapes.GenericChannel for the channel drawing.

The AS and CSA base plates are being moved to names like BasePlateType.Plain, AnchorHeadTypes.HEADED and MemberSectionType.IShape. The enumerations this file relies on probably use the new spellings now: Longitudinal, CAST_IN_PLACE, I and C. Until this file follows, it refers to members that no longer exist. The job is a rename, not a change in behaviour. Each old member maps to one new member with the same meaning.

I could add obsolete aliases in the enums so the old names keep compiling. That would leave two spellings for one value and go against what the other standards' connections are doing, so I'd rather update the call sites. I'm only touching the enum references here. The comments still read correctly: "Head type is only relevant for cast anchors" still describes the CAST_IN_PLACE check. SectionShapes.GenericExceptRound keeps its name, so the I-shape visibility rules keep the same structure. The stiffened drawings still also require BasePlateConnectionType to be WithStiffeners or WithChannels.

The mapping from GenericChannel to C needs a careful look. The old name suggests it may have matched generic channel-like sections as well as catalogue channels. I need to confirm that MatchesShape with SectionShapes.C still accepts every section GenericChannel accepted, or the C drawing could quietly stop showing for some columns. IShaped to I is less risky, because GenericExceptRound is still OR'ed in. Still, I want to know that I is not narrower than IShaped. I also need to check whether any of these enum values are saved by name in project files or the registry. If they are, files written with "Cast" or "LongitudinalAxis" may not load after the rename, and a name mapping on load would be needed.

I should search the rest of this project, including design code, reports, language-string lookups and the remaining IS connections, for the old member names. Anything I miss will fail to build, or will break a string lookup keyed on the enum name. The IS side may also have its own interface declaring these properties, much like the new AS IBasePlate, and its property types need to stay in step with the renamed enums.

Tests should check that after a reset, ShearLugOrientation is BasePlateShearLugOrientation.Longitudinal and AnchorType is AnchorTypes.CAST_IN_PLACE. Property 70 should be visible for a cast-in-place anchor and hidden for another anchor type. For column sections, an I section and a generic non-round section should make ISBasePlateShapeIWithoutStiffener_Visible true. The stiffened I drawings should follow BasePlateConnectionType. A channel column should make ISBasePlateShapeC_Visible true. If older project files are used as fixtures, loading one saved with the previous enum values would show whether persistence survives the rename.